Several binding classes expose public managed wrappers for native methods that the managed side probably has no use for. Examples are SetStateName and ExitStateName on TransformAnimationMusicCtrl, SetScale on ScaleCtr, SetResolution on WindowsMgr and ShowLight on LightCtrl. Each wrapper carries its own hand-written argument marshalling that must be kept correct, and each widens the public surface of these classes. I want these wrappers gone. The native method lookups done in the static initialisers must stay resolved, so the native methods are still reachable. The classes' other members, such as Awake, Update, OnDisable and the constructors, must not change.

Today TransformAnimationMusicCtrl's static constructor resolves each native method with IL2CPP.GetIl2CppMethod and stores the result in a NativeMethodInfoPtr_* field. For SetStateName and ExitStateName it also defines public unsafe methods. Each one does the same thing: it stackallocs an array of two IntPtr slots, stores the addresses of the int and the AnimatorStateInfo arguments in it, calls il2cpp_runtime_invoke on the stored pointer, and passes the exception pointer that call fills in to Il2CppException.RaiseExceptionIfNecessary. The other classes have the same pattern for their own methods. LayerAnimationChecker differs in one way: it dispatches OnStateEnter and OnStateExit through il2cpp_object_get_virtual_method. SuperSmtpClient differs too, because the wrapper is a (string, int) constructor that allocates the object with il2cpp_object_new.

The need is about surface, not behaviour. Every one of these wrappers is boilerplate whose argument order and boxing must match the native signature exactly. If a wrapper is probably never called from managed code, it costs upkeep for no benefit. So I will delete the wrapper bodies only.

I will not delete the pointer lookups along with the wrappers. GetIl2CppMethod still runs in the static constructor, and the native methods still exist. Keeping the resolved pointers means anything that needs these methods can still invoke them directly, without redoing the lookup. In TransformAnimationMusicCtrl I will add a short comment next to the SetStateName lookup. It will say that SetStateName and ExitStateName are resolved but have no managed wrapper, so a later reader does not take the orphaned pointers for dead code and remove them. I still need to check the access modifier on those static fields. If they are private, "called directly" can only mean from inside the class. In that case the comment may need to say exactly that.

The main edge case is any remaining caller. Removing a public method breaks compilation at every call site, so I need to search the whole project for SetStateName, ExitStateName, SetScale, ApplyPreset, ShowPackageTesting, SetResolution, OnTrigger, ShowLight and RegisterkeyCallback. I also need to find any use of the two-argument SuperSmtpClient constructor. The parameterless constructor and the pointer-wrapping constructor remain. For LayerAnimationChecker, native Animator callbacks go through the native vtable, not through the managed wrappers. Removing the wrappers should therefore not change when OnStateEnter and OnStateExit fire natively, but I need to confirm nothing managed calls them. I also need to check for any reflection or string-based lookups of these method names.

Testing has three parts. First, a build must succeed with no unresolved references to the removed members. Second, a check should confirm that static initialisation of each affected class still completes and leaves the retained NativeMethodInfoPtr fields non-zero, for example NativeMethodInfoPtr_SetStateName_Public_Void_Int32_AnimatorStateInfo_0 and NativeMethodInfoPtr_ExitStateName_Public_Void_Int32_AnimatorStateInfo_1. Third, a smoke run should confirm that Awake, Update, OnDisable and the parameterless constructors still behave as before.